This helper class has accumulated clutter that makes it harder to read and maintain than it needs to be. The private method that decodes runs of high bytes as Chinese text has a meaningless name and parameter name that hide the fact that it decodes GBK. Several methods also carry leftover locals that are never used or only alias a constant, plus fully qualified names where shorter ones would do. I want this tidied so the intent is obvious to the next reader, with no change at all in what any public method returns, prints or throws.

The string-building routine collects consecutive high bytes into a list and passes each run to a private helper called Chr1. It does this both when a low byte interrupts a run and once more at the end of the array. Chr1 takes a parameter named asciiCodeArray, copies it into a local for no reason, and decodes it with Encoding.GetEncoding("GBK"). Both names suggest ASCII, which is the opposite of what the method does. Next to it, Chr builds a System.Text.ASCIIEncoding by its full name and stores the decoded string in a local only to return it in parentheses.

I'll rename Chr1 to ChrGbk and its parameter to gbkBytes, and update the two call sites. I'm renaming rather than folding the GetEncoding call into the caller because the helper is private, is used twice, and carries the comment about GBK being unavailable on some platforms. That comment belongs next to the one call that can throw. Both the helper and Chr will return the decoded string directly. Chr keeps its 0–255 range check and its exception message unchanged. The GBK lookup still happens on every call, as it does now. Caching the encoding would be a separate decision, and this is meant to be a readability pass only.

The two Print overloads each declare int num = 16 just to pass it as the radix. They also assign null to a string and then immediately overwrite it. I'll pass 16 inline and hand stringBuilder.ToString() straight to the logger or to printFunction. The existing comment stays. It says bytes are unpadded hex, so 0x0A prints as "a", and that an empty array throws on data[data.Length - 1]. Both of those stay true after the edit, and I'm not changing them here. DataTableToList and DataTableToList2 each declare Type type = typeof(T) and never use it, so those lines can go.

Shortening the names needs a look at the file's using directives. Encoding and StringBuilder already appear unqualified, so System.Text is probably imported and ASCIIEncoding will resolve. Log.LogInfo is the riskier one. It only binds to Lx.CSharp.Common.Log.Log if the right namespace is imported. If Lx.CSharp.Common is imported instead, Log could resolve to the namespace rather than the class. I need to confirm the import, and add it if it's missing, before relying on the short form. I'll also search the project for other references to Chr1. It's private, so there should be none outside this class, but reflection or a partial declaration would be worth ruling out.

The edge cases should all behave exactly as they do now. Mixed ASCII and GBK input still produces the same concatenation, including a trailing high-byte run. Chr still rejects values outside 0–255 with "ASCII Code is not valid." Print on an empty array still throws. Any code that depends on these behaviours should see no difference.

Because the intent is zero behaviour change, tests should pin down the current outputs. The string routine should be tested on input that mixes low bytes with GBK-encoded Chinese, once with the Chinese in the middle and once at the end, and the exact resulting string asserted. Print with a capturing delegate should yield unpadded lowercase hex separated by single spaces, for example "a ff 1" for 0x0A 0xFF 0x01. Chr should be checked at both ends of its range and just past them.